Exporting through this routine leaves an Excel process running in the background after every export. The Excel application object is only needed to decide the file extension and row limit. Once that decision is made, Excel should shut down and be released, so stray processes stop piling up.

Right now, `_excelApp` is handed to `Constants.SetFileExtensionAndMaxRows`, which updates `_file_name_path` by ref before the folder is prepended. After that call the routine builds the workbook through SpreadsheetGear's `Factory.GetWorkbook()`, so the COM Excel instance probably plays no further part in the export. Nothing in this part of the method quits it or releases its COM reference. The runtime callable wrapper keeps Excel alive until finalization, or forever, and each export leaves an orphaned EXCEL.EXE.

I want to call `Quit()` and then `Marshal.ReleaseComObject` right after the extension is settled, which means adding `System.Runtime.InteropServices`. Doing it here, rather than in a finally at the end, keeps Excel's lifetime as short as possible. `_excelApp` can be null, probably when Excel isn't installed, so both calls need a null guard. I still need to check that nothing later in the method, or elsewhere in the class, touches `_excelApp` after it is released. It may be worth nulling the field too. A test should confirm that the extension and max rows are still set correctly, and that no Excel process is left after an export.